The withholding-slip tests are unreliable and check too little. The slip print test takes whatever PDF arrived last and looks for a name other suites also use, so it can read another program's output. The slip preview is never exercised. The national-tax CSV test expects an employee paid only 600,000 to appear, although that file should list only pay over 5,000,000 (over 1,500,000 for officers). The local-tax CSV, which should list everyone, is not tested at all. The tests should find their own printout, cover the preview, and check who each CSV includes and excludes.

Today MakeYear registers a company, adds 山田太郎 and enters only a 600,000 bonus before the year-end adjustment. The print test picks the slip kind, answers OK, prints, and reads PrintedSince(since).Last(). It then asserts the slip title, the name and 600,000. The CSV test picks senbtn6, presses Button3 and asserts that 国税.csv contains 山田太郎. Choose always fills the employee range as 1 to 1.

Reading the last PDF is the fragile part. Other programs print to the same printer, and several suites add 山田太郎, so Last() can return someone else's slip, or a slip that has not arrived yet. I want a name that no other suite uses, so I am switching to 徴収一郎 / ﾁｮｳｼｭｳｲﾁﾛｳ. I also want a small Printed(since, marker) helper here. It polls PrintedSince up to 60 times, 500 ms apart, and returns the text of the first PDF whose text contains the half-width kana reading. If nothing turns up it returns an empty string, and the Contains assertions then fail plainly. I keep this local to the class for now rather than moving it into shared helpers.

The data should also look like a real year. I am adding a June salary of 300,000 next to the 600,000 bonus, so the slip should show the 900,000 total. It should also show 350,000, which is probably the income after the employment deduction on that pay; I need to confirm it against the slip layout. Checking both numbers shows the salary and bonus files are really summed, not just the bonus echoed. The title assertion goes, because the unique name already shows it is the right slip. Before printing I am also going to press the preview button Button4 with a Cancel answer queued. Since the print still has to succeed afterwards, this also shows that previewing leaves the form usable.

The CSV test was asserting the wrong thing. By the rule, 国税 takes only pay over 5,000,000, or over 1,500,000 for officers, while 地方税 takes everyone. An employee earning 900,000 must therefore be missing from 国税.csv. I am adding a second employee, 高橋次郎, with a June salary of 5,100,000, adjusting the year, and running over the range 1 to 2. Choose therefore gets an optional last argument defaulting to 1, so the print test keeps calling it unchanged. After writing 国税.csv with senbtn6 and Button3, I switch to senbtn7 for the local file. I refill the range, because switching kinds may reset it, and focus Button3 before clicking it so that leaving the range box is handled first.

The assertions should pin down the boundary from both sides. 国税.csv must not contain 徴収一郎 and must contain 高橋次郎 with 5100000, written without separators as the CSV holds it. 地方税.csv must contain both names. Both files are read as Shift-JIS (code page 932), as before. One case the test leaves open is the officer threshold of 1,500,000; it is noted in the summary but would need an officer flag on an employee, which I am not setting up here.

Other suites want the same isolation. The ledger, reduction-list and payment-slip tests are getting their own names or markers, and the ledger test is getting a similar polling helper. So this change is part of making printed output traceable to the test that produced it, not a one-off fix.